The DES and COB reading and writing routines in the GMB editing tool are hard to follow. Locals have names like flag, flag2 and num through num4, and parameters are called pathE and pathF. Several writer and reader objects are copied into extra locals such as textWriter2 just to make one call. This makes the code harder to review, and the comments have to explain what each variable means. I want the same routines with names that say what each value is and without the needless aliases. Files read, files written and the text dumps must stay exactly the same.

Today ReadDES and WriteDES both probe the target file with a FileShare.None open. They set a bool called flag to false only if that probe succeeds, and return false when flag is still true. The meaning of flag is "the file could not be taken", so I'll call it locked. I'll also rename the parameters pathE and pathF to path, since the suffixes are unclear and carry no meaning. WriteDES then has flag2, which decides whether the stored dummies are written or two default dummies are generated. writeStoredDummies says that directly. The default-dummy branch computes num, num2 and num3, which are the bounding-box centre in X and Y and the Z for D_user01. D_BBox01 is written 3 below that Z. centerX, centerY and userZ make the existing comments match the code.

The other noise is aliasing. WriteDES copies textWriter into textWriter2 through textWriter5 before single WriteLine calls. It also pulls QuaX, QuaY, QuaZ and QuaBase into locals only to pass them straight to string.Format. readCOB and readCOB2 build a StreamReader and a BinaryReader in locals, assign them to the stream and reader fields, and then call ReadBytes(10) through the local. The dump routines do the same with textWriter2 through textWriter5. All of these can write through the one object directly. I'm choosing to rename and inline rather than restructure the loops. Turning the do/while blocks guarded by "0 < Length" into for loops, or wrapping the streams in using blocks, would be cleaner. But it touches control flow and disposal timing, and I want this change to be provably behaviour-neutral.

The inlining needs a few checks. Reading the quaternion fields inside the string.Format argument list still evaluates them left to right, before the call, with no side effects in between. So the written text cannot change. In readCOB and readCOB2, the new code calls stream.BaseStream on the field. That only compiles if the stream field is declared as StreamReader and not as a TextReader. I need to confirm that declaration, and also that reader is a BinaryReader field. The counter renames in readCOB2 and the COB dump are headIndex, posIndex, faceCount, faceIndex, faces, cell, and x in the z.y.x loop. Each needs checking against other locals in the same method so nothing collides. Shadowing a field is legal but would be confusing, so I'll look for fields with those names too.

Everything observable stays put. WriteDES still returns false without creating a file when the probe fails. It still forces DummeyObjectsCount to 2 when it was not greater than 1, and it still writes the same header text and the same F6 formatting. The default dummies still sit at endz minus 100 and minus 103. The hex output in the dumps is still produced by the same ToString("X") calls, and face numbers are still written one higher than stored. The culture-dependent float formatting and parsing that the comments warn about is not touched. One comment in ReadDES names the local it describes, and it has to say locked instead of flag.

The known rough edges stay as they are, because this change isn't about fixing them. ReadDES throws from Trim on a truncated file. readCOB2 throws when a count is negative. The null check on textReader can never be true. I'll leave all of those for a separate change rather than mix behaviour into a rename.

A test should pin down the unchanged output. It should write a DES file with both more than one stored dummy and at most one, and compare the output to a known-good file, ignoring the "Last modified time" line, which depends on DateTime.Now. It should round-trip that file through ReadDES and check the arrays and counts. It should confirm that both methods return false on a missing path or a file held open by another stream. For COB, it should read a sample with readCOB and readCOB2 and compare both text dumps against saved output byte for byte.